Tolerance checks throughout the codebase call helpers on an unclearly named class, such as tVuE.XVuG.yVun, cVuv and bVuf, so readers cannot tell what each comparison means. The calls should go through the readable Utilities.Numerics.NumericExtensions helpers, IsOne, IsZero and IsNear, with behaviour left unchanged.

In oMVg, the arc code pulls endpoints that sit off the circle back onto it. It does this only when toRatio or fromRatio is not within 1e-05 of one, and it does so by dividing the offset by the square root of the ratio. Those checks call tVuE.XVuG.yVun, a name that says nothing about what is tested. Comparisons with the same shape elsewhere (brush alpha, gradient offsets, crossing parameters, text path offsets, color adjustments) are moving to NumericExtensions.IsOne, IsZero and IsNear. So I replace both checks here with the fully qualified global::Utilities.Numerics.NumericExtensions.IsOne and keep the 1e-05 tolerance, which matches the qualified style already used in this file.

This is a rename only, so the arguments and the negation stay as they are. IsOne has to compare against one under exactly the same rule as yVun, including how it treats values right at the tolerance. That needs a look, and a test that feeds ratios just inside and just outside 1e-05 of one should show that endpoints are adjusted only in the second case.